The field in ExplodableParabolicProjectile named initialMagnitude holds the straight-line distance from origin to target taken at launch, not a magnitude. That name misleads anyone reading the destination-mark fade code. It should be renamed so it says what it stores. The work is part of a wider naming cleanup, and behaviour must stay exactly the same.

In Setup the field is given Vector3.Distance(originPos, targetPos). That is the launch distance. Later the destination mark's alpha is set to 1 minus distanceToDestination divided by this field, which moves the mark from 0 toward 1 as the projectile nears its target. "Magnitude" sounds like the length of a velocity or direction vector. That reading is plausible in a projectile script, and it hides the fact that this is the reference distance for a ratio. I'm calling it initialDist to pair with distanceToDestination. I'm not folding it into the local distance variable, because the value has to persist past Setup.

The field is private, so the rename should stay inside this class. I'll still search the file to be sure both uses are updated: the assignment and the alpha expression. The assignment still uses the original distance before any minimalAirTime adjustment, so the semantics don't change. The division by zero when origin equals target is left untouched. A test only needs to check that the alpha is the same before and after at a few points along the flight.